Scripts sometimes get onLoad calls and runtime context that belong to another script. When a script's own code loads, creates or kills other scripts, the wrong one can receive onLoad. During onLoad and timer callbacks, the "current script" is wrong or left stale, so HTTP replies can be routed to the wrong script. Timer callbacks can also be muted by the print limit. Each callback should run as its own script with a fresh print budget.

After running a loaded script's code, the first load path calls onLoad on Pool[Pool.Count - 1]. It assumes the new script is still last. But the script body runs first and can create, load or kill scripts, so that entry may be another script, or the script may already be gone. I'll call onLoad on the script object itself, and only if Pool.Contains(script) is still true. The fire_load path calls onLoad without setting CurrentScript. Anything keyed on CurrentScript would then use the caller's name. JSHttpClient.Request, for example, tags its reply that way. So I'll set CurrentScript to script_name around that call and put oldScript back afterwards.

Timer callbacks have two problems. They set CurrentScript to x.Script and never restore it, so the next code to run inherits a stale name. They also skip resetting Global.printCount, so a timer starts with whatever count the last handler left. Since prints past PrintLimit are dropped, the timer can end up printing nothing. The fix is to save CurrentScript, reset the count, evaluate the callback, then restore. Tests should cover three cases: a script whose body kills itself gets no onLoad, getHttp called from onLoad or a timer replies to the right script, and a timer can print after a chatty handler.